A product group that comes from the server without any types should work in the ordering view. It should show no products and have nothing to order, and looking up a product in it should find nothing. This should not fail. Null product types must not break building or using an order.

The ordering view builds a GroupForOrderView from a group on the route plus the product types the server sends. The server can leave those types out. In that case the two constructor arguments after the group arrive as null, and the code probably still enumerates them as if they were always there. Building the group, listing Products or ProductsForOrder, or calling FindProduct with a Product.Key could then fail on a null reference. The absence of types should instead mean an empty group.

My plan is to treat null types as an empty collection when the group is built. I prefer this to guarding each accessor, because one check covers Products, ProductsForOrder and FindProduct together, and any later member gets it for free. The test should build a group for "ENC" with both arguments null. It should then check that both product lists are empty and that FindProduct returns null for an AVCS key like "GB40001A" without throwing.